When a user confirms deleting a familia in the maintenance form and the delete fails, the exception escapes the handler and the app may crash. Instead, the failure should show the user an error message, and the form should stay open.

Today, once the user answers yes to BRAVONORKryptonMessageBox.Pregunta, the handler calls familia.Eliminar() directly, then shows MensajeElimnacionSatisfactorio and calls this.Cerrar(). Nothing catches an exception from Eliminar. A failed delete therefore propagates out of the UI handler. The cause is probably the familia still being referenced elsewhere, or a data-layer error, but I haven't checked. The result is an unhandled exception instead of a clear message.

I'll wrap the delete, the success message and the close in a try block. The success message and the close then only happen when Eliminar actually succeeds. In the catch I'll pass the exception to BRAVONORKryptonMessageBox.Error, so the user sees what went wrong through the helper the form already uses, and the form stays open. I won't narrow the catch to specific exception types, because I don't know which ones Eliminar throws. A test should confirm that a throwing Eliminar shows the error dialog, skips the success message and leaves the form open.